In the payments schedule screen (Incassi), two things go wrong. When the screen opens, the agent list does not reflect the agents the user had selected before: the saved selection is ignored at startup. Separately, after the reset or clear action, if the payments tab was active and stays active, the payments grid is not reloaded and keeps showing stale or empty data. The screen should start with the cached agent selection and show current payments for the selected customer after a clear.

In the constructor of FunctionIncassiViewModel, ListaAgentiViewModel is built with _agentiSelezionati before that field is filled from GestioneUtility.GetListaAgentiSelezionatiCache. The model gets whatever value the field holds at that moment, probably an empty or default list, not the cache. I will move the cache read ahead of the list model construction rather than push the selection into ListaAgentiModel afterwards. A later push would need a setter or refresh path that I would have to check, and it could raise ListaAgenti_PropertyChanged during construction. The _isUtenteMultiAgente lookup stays where it is, since nothing before it depends on it.

The second bug is in the method that calls CloseAllPanels and then GestioneAutoSelezione. If auto-selection leaves the payments tab active, ShowListaIncassi returns early, so nothing reloads the data that has just been cleared. I will note IsActiveListaIncassi before auto-selection. If it is still true afterwards, I call ListaIncassiModel.LoadDatiIncassi with the selected customer's CodiceInternoCliente and then SetRiferimentoIncassoSelezionato. I am not changing ShowListaIncassi's early return, because other callers probably rely on it to avoid redundant loads. I use null-conditional access for the case where no customer is selected. I should still check that LoadDatiIncassi handles a null code, and that DatiAmministrativiCliente cannot be null on a selected item.

Tests should cover three cases. A new view model's agent list matches the cached selection. A clear while on the payments tab triggers exactly one reload. A clear that switches tabs does not reload twice.